Toggling the Vault gadget command when no Freeway document is active currently throws, because the code assumes a browser control always exists. With no document open, the toggle should simply do nothing, since there is no browser in which to add or remove the gadget.

Right now the command looks up the BrowserManager from FreewayBrowserPlugIn, then asks it for the browser control of Application.ActiveDocument cast to a FreewayDocument. It then reaches through AssemblyTree.TopComponent into a TopBrowserComponentNode and calls AddRemoveVaultGadget with this.Pressed. The existing comment says outright that any null along that chain throws. When no FreewayDocument is active, the cast yields null, and GetBrowserControlFor probably returns null. Dereferencing browserControl then fails.

The fix is an early return when browserControl is null. Having no document is a legitimate state, not an error, and there is nothing to update. I'm keeping the assumption that the top node is a TopBrowserComponentNode and will say so in the comment. I'll need to confirm that GetBrowserControlFor really returns null rather than throwing when given null. A test should run the command with no active document and check that it completes without an exception. It should also confirm the gadget is still toggled when a document is open.